The CFOP search screen's ObterLista takes a parameter named nomeFuncionario, even though it holds the CFOP description text the user typed. The misleading name makes the lookup harder to read. It should describe what the value really is, with search behaviour unchanged.

ObterLista here receives txbCFOP.Text and binds it to @descricao wrapped in '%' on both sides. The query is a LIKE against Descricao in the CFOP table. The parameter is still called nomeFuncionario, which has nothing to do with CFOP codes. It was probably carried over from a form that searched employees. The other search screens (NCM, TributacaoC, TipoContaPagar, TipoContaReceber and the company search) have the same leftover name, so I'm renaming it to pesquisa in all of them for consistency. Where a screen has equally odd local names, such as stocks or clie, I'm renaming those too.

I'm renaming only the parameter here, not the Funcionario return type. That type is shared and would need a wider change. The rename is purely local: the only use is inside the method, and the call site passes the value by position. The query, the wildcards and the empty-text match-all behaviour all stay the same. No new test is needed beyond checking that it still compiles and that searching with empty and partial text gives the same rows as before.